The computer's commander can head for a point that the movement rules disagree on. The pathfinder stops at tiles costing more than the move budget, but the last reachable point in a path counts a step begun with at least half a move left. Both must agree so AI moves land where planned and the server accepts them.

Right now Run settles tiles in cost order and stops as soon as the next tile costs more than maxCost. CommonLevelFacade.TryGetLastReachablePointInPath uses a different rule: a step may be taken from a tile that still has at least half a move of maxCost left, even if the step ends above maxCost. So the search and the facade draw the reachable area differently, and a commander's chosen destination can differ from where its path actually ends. I could nudge the break threshold, but no single cutoff on the settled tile's own cost expresses "where the step began". Instead I drop the break and stop expanding from any tile whose cost is above maxCost - 0.5. That tile is still settled, but nothing goes out from it. Because nothing is expanded past that point, the search stays bounded.

Edge cases: settled tiles can now cost more than maxCost, so callers that assumed otherwise probably need a look. The start tile is also not expanded when maxCost is below half a move, since the cost check sits outside the passability condition. A blocked target remains a dead end. A test should move Aleah to (5,2), end the turn, and assert Ambertina reaches (3,1) with no MoveCommanderCommand refused.